In the project tree, dragging a tag, screen, component, faceplate or asset onto the wrong kind of target still moves it. Drop a tag on the Screens root folder, or on another ordinary item, and the tag is silently taken out of its user folder and put at the root of the Tags area. A move that changes the project should only happen when the item is dropped on a real destination. That means a user folder of the same area, or that area's own root folder. Every other drop should be refused and leave the project unchanged.

The move logic works out a get/set pair and a folder area for each item role. It uses the user folder's reference id as the destination when the target is a UserFolder, and null otherwise. The area check only runs when that id is non-null. So every target that is not a user folder ends up as "move to root". That includes another area's root folder, a sibling item, or any other node. The only guards are that the active project context can be modified and that the item is not already at the root.

The cause is that a null destination means two different things: "root of this area" and "not a folder at all". To tell them apart, I need to know which root folder node belongs to each item role. I could map the item's ProjectFolderArea to a root role in a separate switch. But the role switch already chooses the area per role, so I'll add a fourth element to the tuple: TagsFolder, ScreensFolder, ComponentsFolder, FaceplatesFolder or AssetsFolder. That keeps each pairing in one place.

The check becomes a single condition. With a null folder id, the target's role has to equal the item's root role. With a non-null id, the folder's area still has to match, as it does now. An item already at its root and dropped on its own root still returns false through the existing before-equals-after test. A user folder whose id can't be found still gives a null area and is refused. The screen branch's setter also refreshes the document, and that stays as it is. I should look at the drag-over or drop-hint code elsewhere. If it decides where a drop is allowed using the old, looser rule, the cursor will promise moves that now fail, so it probably needs the same root-role test.

Tests should cover these cases. A tag dropped on TagsFolder moves to the root and returns true. A tag in a user folder dropped on ScreensFolder returns false and keeps its folder. A tag dropped on another tag returns false. A screen dropped on a Tags-area user folder is refused. A component dropped on a Components user folder moves. Undo should restore the previous folder in the cases that succeed.